Under Mono, the Mozilla cookies dialog throws an exception when moving selected cookies between the save and delete lists if the list is scrolled and one of the rows being removed is the row currently at the top. The same thing happens in the other cookie and password dialogs. Moving entries should just work wherever the list is scrolled. Separately, the longest-item lengths that set each list's horizontal scroll width are kept across openings of the dialog. They should reset whenever the dialog is opened again.

In this form, each move handler collects the selected indices into deletion_array and updates the registry. It then removes rows from the source list box from the highest index down, so the earlier indices stay valid. Under Mono's list box implementation, removing the row that currently sits at TopIndex throws. So a user who scrolls down, selects the top visible row and moves it hits an exception in the middle of the loop. The fix I want is small: set the list's TopIndex to 0 just before each removal loop, so the top row is index 0. That row is only removed after every higher-index row is already gone.

This has to happen in all four handlers here: delete-to-save, save-to-delete, and the two reverse paths, with the right list box in each. The same pattern repeats in the Firefox cookies, Firefox passwords and Mozilla passwords forms, and I'm fixing those the same way. The cost is that the scroll position resets after a move, which I think is acceptable. An alternative is restoring the old TopIndex after removal, but that index may not exist anymore.

SaveCookieLength and DeleteCookieLength are static today. The horizontal extent therefore only grows, even across separate openings of the dialog, so a new dialog can start with an oversized scroll width left over from an earlier one. I'm making them instance fields and updating the comment to match. A test should scroll a list with many entries, select the top visible row plus rows below it, move them, and check that there is no exception and that the right items moved.